On the plunder page (UI142), pressing refresh does nothing visible. The request goes out and the server answers with a new robbable list. But because the page is already open, the answer is dropped and the old names and power values stay on screen.

The page should show the server's latest robbable players and the plunder log every time that answer arrives, both when it first opens and after a refresh. Players would then see the current targets instead of a stale list.

RecMsg_Robbable in InternalAffairsSys handles 25-41 in two steps. It reads the robbable players (a count byte, then sRobbableInfo rows) and then the plunders of the player's lands (a count byte, then sRobLogInfo rows). After that, the only thing it does is call Open_UI142 when UI142 is not visible. That covers the first open. A refresh, though, arrives while the page is visible, so the handler stores the data and never redraws. That is why refresh looks dead.

The smallest fix is an else branch on that visibility check. It calls Get_UI142.RefreshUI and Get_UI142.RefreshRobLog, so both halves of the message reach the open page. I don't want to close and reopen the page, because that would probably reset its state and flicker. I also don't want to redraw from the refresh button's own handler, because the data is not there until the answer comes back. I'll update the doc comment to say the page opens on the list or, if already open, shows it again.

Separately, I'll add a test to the InternalAffairsTests class and mention the plunder page in its summary. The test pushes a 25-41 with two rows (張遼 at 1800, 許褚 at 1500) and an empty log, then checks the names on Model0 and Model1 and the power on Model0. Next it taps Click_ReFresh. It waits for Model1 to read 徐晃, asserts that a one-byte 25-41 request with payload 01 is printed, and checks that Model1's power reads 2100. That second list probably comes from the harness's scripted server reply, and I still need to confirm that reply exists. Finally the test closes the page and checks that UI 2 is visible again and 142 is not.